Summary labels are sometimes wrong. Several summary types have more than one name, such as Min and Minimum, and the name that arrives as text can be any of them. When it is not the spelling the label code expects, a minimum shows up as "Sum of ". Every name for a summary should give that summary's own label.

GetSummaryString switches on the raw string and only knows one spelling per summary: "Minimum", "StandardDeviation", "Variance" and so on. The string comes from SummaryType.ToString(). Where the enum has aliases with the same value, ToString can return either name, so "Min" may arrive. It matches no case and falls to the default, "Sum of ". Adding every alias as another string case would be fragile, and it would break again when an alias is added. So I parse the string with Enum.TryParse and switch on the enum value. Any alias then lands on the same case, and a failed parse becomes SummaryType.None. The schema designer's aggregate-name switch has the same flaw, so I fix it the same way.

"AGG" probably isn't a SummaryType member with its own case. I handle it in the default by checking the original string, and everything else still falls back to "Sum of ". A null or unknown string fails the parse and gives "Sum of ", as it does today. Note that TryParse also accepts numeric strings.

Tests should check that both "Min" and "Minimum" give "Min of ", that the other aliases agree with their long forms, that "AGG" gives "AGG of ", and that garbage or null gives "Sum of ".